A few static helper classes in the ZalveZa.TD namespace end untidily. A blank line above the block of internal accessors carries stray trailing spaces, and the class's closing brace sits at column zero instead of being indented inside the namespace. Please clean up the whitespace and indentation so these files read consistently and diffs stay quiet.

Near the end of this file, the blank line just after the `#endregion` holds only trailing whitespace. Below it comes a run of one-line internal helpers: `LookupDoorValue`, `GetFrameConnectItem`, `GetCornerMaterialAngle`, `GetConnecterFrame` and `GetCornerTransformation`. After them, the class's closing brace is flush left rather than indented one level like the rest of the type. That makes the brace look like it closes the namespace, which is misleading when reading the file. It probably comes from accessors being appended by hand. The DXF joint-info setters in a sibling file show the same pattern, so I'll fix that file the same way.

The fix is purely cosmetic. I strip the trailing spaces and indent the brace to match the class level. I leave the helper bodies and signatures untouched, so behavior stays the same. Beyond confirming the project still compiles, there is nothing to test.